The test helpers can only wait on a separate game copy until some exact text appears in its output. That is not enough to test a Google Play match between the in-process scene and a second copy. A test also needs to do three things. It must let the in-process scene run until some state holds, such as a login label changing. It must pull one board out of a printed screen so it can be compared with the other side. It must wait on the copy for a condition that a fixed substring cannot express. Without these, multiplayer mirroring, attacks and surrender cannot be checked end to end.

Right now `Copy.Until` writes the command and then keeps sending empty lines until the output since that point contains a given string. It polls every 200 ms for up to 30 seconds. There is nothing similar on the `Play` side for the in-process `Example`. A test that has to wait for an asynchronous Google login or a peer joining would have to write its own loop each time.

I'm adding a `Play.Until` that takes the example and a condition. It steps frames by sending an empty command every 50 ms for at most 20 seconds. After the loop it asserts the condition, so a timeout fails the test instead of letting it run on silently. For comparing boards across processes, a `Play.Grid` helper takes the last occurrence of the panel name followed by its `GamePanle_My` line. It skips two lines and takes the next four rows. It throws if that panel isn't in the screen, so callers that match loosely have to check `Contains` first.

On the copy side, I'm turning the string form of `Until` into a thin wrapper over a new overload that takes a predicate on the text since the command. A regex over an extracted grid can then drive the wait. The failure message can no longer quote a target string, so it just reports what was shown after the command. I'm also tightening the copy poll to 100 ms and 20 seconds, to match the in-process wait's 20-second limit. Tests should pin down that a match starts and that each board and score is mirrored on the other copy. They should also cover a full board losing to an attack, surrender and disconnect, and meeting again after GameTitle.